Running a Python script by name from the local UI, such as the script list or a hotkey, has no way into the single-slot command queue. Today that queue is fed only by broker commands. Local runs should queue and execute exactly like broker commands. They should also follow the same rules on pending commands and duplicate task ids, and post no response.

CommandExecutor takes one queued command at a time through TryQueueCommand and runs it in Execute inside Revit's API context. Both paths read a broker-shaped object carrying action, task_id and parameters. A run started locally, for example by the new hotkey handler, has nothing to hand over. I want a small envelope with the same shape rather than a second queue or a separate run path. It would hold the action (the script key or a workspace script-id action), a task id, an empty JObject for parameters and no target session, so Execute should post no /response. I also want a nested MCPListenerScript holding the script name, and I need `using GarbeRa;`. Both types are nested public classes so callers can write CommandExecutor.ScriptExecutionCommand.

Because the envelope goes through TryQueueCommand, it probably gets the same refusals. One is "another command is pending". Another is "duplicate task_id" when its id matches a queued one. A test should pin that down by queueing a broker command with "t1" and then trying the envelope with the same id. I still need to check that Execute handles a null script and a missing target session without posting anything.